Some of the WinUI3 projection wrappers in AdaptiveCards.ObjectModel query the native objects with interface IDs that no longer match the current component metadata. One case is the shared card-element interface, which each wrapper queries with a different GUID. When that happens, constructing a wrapper or touching its element members fails at runtime. The wrappers should ask for the IIDs the native component actually exposes, so that image and other elements work again.

This wrapper caches a reference to IAdaptiveCardElement in a lazily created field. Interlocked.CompareExchange publishes the first reference that is stored, so racing threads all share it. The constructor narrows the incoming objRef to the class's default interface, so a mismatched IID fails right away at construction. Members such as ToJson or Id fail only on first use. The GUIDs embedded here are out of date. The element IID in this file differs from the ones the sibling wrappers use, and that cannot be right for a single shared interface. The fix is to change only the literals: the element query becomes 613D5415-5306-5238-AFF5-3DB2698A3A0B, the same value used across the other wrappers, and the default-interface query becomes 69D2D295-1F44-50D9-8615-C7A555DED6AE. The caching and narrowing logic stays as it is.

Other wrappers (fact set, element parser, content source, container base) need the same update. I should also check that the remaining generated wrappers carry IIDs that match the current winmd. A test should construct an image wrapper over a real native object, read an element property, and pin down that neither the QueryInterface at construction nor the lazy one throws.